User lookups in workflows go wrong in two places. When a lookup resolves a group and asks for a group email token, the token is built from the resolved user rather than from the group, so it holds the wrong addresses. When a lookup asks to retrieve managers, the managers come back empty unless a manager token is also requested. Both should give the group's addresses and the user's managers respectively.

Two separate bugs sit in the lookup path. First, when the lookup result carries a FirstUser, the group email token is computed by calling GetEmailToken with workflowUser. The comment above it says the address list describes the group's members, and that value is then copied to RoundRobinUser. So the right input is originalGroup, not the user picked out of it. I'll pass originalGroup. The RoundRobinUser copy stays as it is, since both users belong to the same group. I still need to check that originalGroup is always set on that branch and not just when the lookup began from a group.

Second, resolutionContext.ResolveManagers only turns on for CreateManagerToken. The comment admits that RetrieveManagers reads workflowUser.Managers without setting the flag, so a lookup with only RetrieveManagers gets no managers loaded. I could load managers lazily inside RetrieveManagers instead. But the resolve flags are how this method already controls what gets fetched, so OR-ing in RetrieveManagers is the simplest fix and matches the way ResolveGroupMembers is set. Tests should cover two cases. A RetrieveManagers-only lookup must return managers. A group lookup with CreateGroupEmailToken must yield the group's addresses on both FirstUser and RoundRobinUser.